Each dialogue panel (for example the main panel and the side panel driven by setCanvas) has no continue button of its own. Today the example rig has one shared "Continue" button wired to every panel's Continue, and it stays on screen even when no line is waiting. Each panel should own its continue button, and that button should show only while a line waits for input and hide once the line ends or the dialogue finishes.

DialoguePanel shows a line on lineText, typed out when there is a typewriter, and keeps onLineComplete until something calls Continue. Continue either lets a typewriter that waits for input go on, or takes the callback, clears it and invokes it. Nothing in the panel knows about a button. The example rig builds one "Continue" button on the canvas and adds both main.Continue and side.Continue as listeners, so one click reaches panels that have no line. The button is also always visible. I want a continueButton field on the panel, serialized like the typewriter and the option buttons, with Continue registered on it in Awake next to the option listeners. That keeps the wiring inside the panel, so scenes don't have to hook up every panel by hand.

The button should show when a line arrives, before Show, in the line handler that stores onLineComplete. It should hide in Continue at the point where the line really ends, before the callback runs, because the callback may start the next line on this panel, and that line turns the button back on. A typewriter that is still waiting does not end the line, so the button stays up there. The clear/reset path also has to hide it. The rig has to move "Continue" under each panel and set continueButton. Tests should check that clicking Continue moves lines forward across the setCanvas panel switches, and that the flow still finishes.